When a script's forbidden write is reached through a null-conditional call such as `x?.Save()` or `x?[i].Save()`, the read-only guard rewrites only the inner call. That leaves a dangling `?` and broken script text. The rewrite should replace the whole conditional access and produce valid code.

At present, for each recorded write, the guard finds the invocation it resolves to and stores it in `targets`, keyed by the `InvocationExpressionSyntax`. Later the outermost of these targets are rewritten, last first. For `a?.B()`, though, the invocation `.B()` is only the WhenNotNull part of a ConditionalAccessExpressionSyntax. Swapping just that node leaves `a?` followed by the replacement, which no longer parses.

I plan to key the dictionary by `ExpressionSyntax` and widen each target to its conditional access. First I find the nearest ancestor ConditionalAccessExpressionSyntax whose WhenNotNull starts at the call's SpanStart, which means the call hangs directly off the `?`. Then I climb while the target is itself the WhenNotNull of an outer conditional access, so chains like `a?.b?.C()` are replaced as a whole. Calls that are not conditional keep the call as the target. The outermost-only filter and the span ordering probably still hold, since they work on spans, but I still need to check that they don't assume invocations. Tests should cover `x?.Save()`, `x?[0].Save()` and a chained case, and in each the rewritten script must parse.